When the control type is switched, the help screen jumps back to page 1's image, but the page counter keeps its old value. The next arrow tap then pages from the stale page, and the user sees the wrong help page. Switching control type should fully restart the help view at page 1.

In Update, both control-type branches reset the help view. One sets controlType to 0 and screen01 to (0,0). The other sets screen01 to (0.5,0), which is probably the other control scheme's help texture. Each then applies screen01 as the texture offset on helpScreen's material. Neither branch touches helpScreenPage, and the comment in the first branch admits this. So the image shows page 1 while the counter still holds the earlier page. That mismatch is the bug, and any arrow handler that offsets from helpScreenPage will jump somewhere unexpected.

The fix is to set helpScreenPage to 1 in both branches, right after the offset is applied, and to correct the comment. I'll assume page 1 is the value the arrow logic expects for the first page, and that arrow logic still needs a look. A test should go to a later help page, switch control type in either direction, then tap an arrow and check that the result is page 2 of the new control scheme.